The Il2Cpp wrapper for the async state machine behind PlayFabClientAPI's GetAccountInfoAsync (the nested value type _GetAccountInfoAsync_d__18) never binds to its native class or its fields. As a result, its accessors, such as customData, have no native class pointer or field handles to work with. It should resolve its native type and the fields it exposes the same way the other PlayFab async state-machine wrappers are being fixed, so that reading and writing those fields works at runtime.

Right now _GetAccountInfoAsync_d__18 is a sealed partial Il2CppSystem.ValueType. It has a customData property, but the struct has no static initialization. Nothing sets Il2CppClassPointerStore<_GetAccountInfoAsync_d__18>.NativeClassPtr, and nothing looks up the field handles, so the property accessors probably have nothing valid to read or write through. The fix is a static constructor. It gets the nested type "<GetAccountInfoAsync>d__18" from PlayFabClientAPI's native class pointer, calls il2cpp_runtime_class_init on it, and caches private static readonly IntPtrs for "<>u__1", "<>u__2" and "customData". I follow the pattern used for the sibling wrappers such as _AddOrUpdateContactEmailAsync_d__5 and _GetPlayFabIDsFromKongregateIDsAsync_d__51. That keeps every state machine uniform and avoids looking fields up lazily on each access.

The native names have to match exactly, including the angle-bracketed awaiter fields and the "d__18" suffix, or GetIl2CppNestedType and GetIl2CppField return nothing useful. I bind only the fields this struct exposes. Some siblings also bind extraHeaders and request, but I do not add those here unless this wrapper has members for them, and that still needs a look. Other state-machine wrappers probably need the same treatment. A test should check that the class pointer and each field pointer are non-zero once the type initializes, and that setting customData and reading it back returns the same object.